The processor code has methods that store a result in a local variable only to return it on the next line. This adds noise without purpose. The same pattern appears in several files. These methods should read more directly, with behaviour left exactly as it is.

Two places in this file build a value and hand it straight back through a throwaway local. One is the CompositionLayoutsContainer read from the DataContractSerializer inside the XmlReader using block. The other is the CMessageReplacedBody wrapping m_message and the converted body. Neither local is used again, logged or inspected, so returning the expression directly keeps the same semantics. The "as" cast still yields null for a different root type. The return from inside the using block still disposes the reader. The sibling file has the identical layout-loading pattern, so I'm applying the same change there for consistency. Other files probably have similar cases that I'll sweep too.

I'm deliberately not touching the nullable "as" result or the callers here. That is a separate concern and deserves its own look. Since nothing functional changes, I need no new test. Existing tests for layout loading and body conversion should still pass, and they should continue to cover the return values.